After switching pump manual mode, the presenter keeps using the stale pump manual mode object instead of what was persisted, so later edits and displayed values can be out of date. Also, disposing the presenter leaves it listening to work item state changes, which leaks it and can fire handlers on a disposed object.

Right now, after ApplyEdit, the code calls _pumpManualMode.Save() and throws away the return value. Save probably hands back a fresh instance, as CSLA-style business objects do, so the presenter keeps the old pre-save object and the view stays bound to it. I'll assign the result through the PumpManualMode property, casting to PumpManualMode, and then call Bind() so the view picks up the saved instance. The HasActualMotorSpeed check that follows then reads the new object, which is what it should do. I still need to confirm that the property setter and Bind() work when called in the middle of this handler.

In Dispose, SystemState is set to null to detach its handler, but the State_StateChanged subscription on WorkItem.State is never removed. I'll unhook it there. WorkItem may already be null at dispose time, so I'll guard for that. A test should check that the presenter holds the instance Save returns, and that a state change raised after Dispose no longer reaches State_StateChanged.